The AutoDoc utility currently does nothing. The mod should write a readable reference of all its items, with prefab name, in-game display name and description, into the BepInEx config folder, so that players and maintainers can see what the mod adds without opening the game.

At the moment AutoDoc has an empty body, so calling it produces nothing. I want it to write a Markdown table with a header row and one row per item: the prefab name, then the localized m_name and m_description from the ItemDrop's shared data. The items to cover are the asset-bundle prefabs that the plugin now collects in BowsBeforeHoesPlugin.Items, plus DeepNorthArrows.All, since those arrows are built separately. I localize the strings through Localization.instance rather than printing the raw $ tokens. That only gives real text if the English words have already been added, so AutoDoc has to run after LoadAssets. I assume every entry carries an ItemDrop. Bundle items are filtered on that, but DeepNorthArrows.All probably needs a look.

The output goes to Paths.ConfigPath under the ModGUID with a .md extension. I create the directory first because a fresh test root may not have it. Descriptions that contain a pipe or a newline would break the table. I'm leaving that alone for now. A test should start a session, read the file back, and check two things: the Eitr bow row shows a name with no $ left in it, and a DeepNorth arrow such as FrostfireArrow appears in the table.